The header comment of this test-fixture file lists its helpers for building windows, views and observers. It says nothing about the helpers for cursors, entry indexing, and dialog entry or panel texts. Test writers have to dig through the code to find them. The header should document these helpers so tests can use them directly.

The file opens with a comment that catalogs its building helpers: the manager-backed window builder, View<T>(name, viewModel, menuEvent[, parent]), Observe(listener, sources...), and the Windows[name] / Get<T>(name) lookups. The file probably also has helpers for cursor views, for setting a view's entry field, and for building a dialog's entry texts or a Panel list's panels, but the catalog does not mention them. Someone reading the header would not know they exist, or what child objects and naming they produce. So this is a documentation-only change, and no behavior changes.

I am adding short entries in the same style as the existing ones. Cursor<T> is a View carrying the Image, CanvasGroup and "EffectPanel" child that a cursor needs. Index(view, i) sets a view's entry field, whether that field is an int or an enum. Entries<T, C> produces entry texts named Item00, Item01 and so on, with the cursor on them, and Panels<T> produces panels of entry texts. I should check each signature and the naming against the real implementations so the comment stays accurate. There is no test to write for a comment.